Customer fields whose value control is a list other than a drop-down, such as a radio-button list, do not select the stored time zone by its id. The list should be recognised as a list in both the Spanish and English customer-data label controls, so that the stored zone is shown selected on load and the selected value is what gets saved.

Each base class decides whether `wcValue` is a list with `GetType().GetNestedType(typeof(ListControl).Name) != null`. That asks whether the control's class declares a nested type named "ListControl", not whether it is a `ListControl`. So it is probably false for a `RadioButtonList` and the ordinary list controls. The control then falls into the text branch. On load it gets the display text from the pair's key, where the list branch would call `Items.FindByValue` with the pair's value, so the item for the stored id is never selected. On save the text path reads `((ITextControl)wcValue).Text` where the list branch would take `SelectedValue`.

The fix is a real type test, `wcValue is ListControl`, at the two load sites and the two save sites, and the outdated "Detected through GetNestedType" comment goes. The list branches stay as they are, so a value that is not among the items still leaves the current selection alone. The test creates radio-list subclasses of `DatosCliente_Label` and `CustomerData_Label` with items "1" and "2" and renders both over the sample customer. It asserts that the second radio button, value "2", is rendered checked in each.